On Android, the My Punches screen offers no way to actually record a punch from the app. An employee should be able to start from My Punches, choose among the clocks they may punch at (nearest first), open a chosen clock that is in range, and see how far away it is. From there they punch shift start or end, and break or meal start or end where they are allowed. When a clock-in needs a job, they pick one first. Button labels should match how punch functions are named elsewhere in the app.

This generated resource class for CalnoTec.Droid.ESS holds the ids and layouts the ESS fragments refer to, such as whoelseisworkingframe (0x7f07) and WhoElseIsWorkingView (0x7f7a). It has nothing yet for a clock picker, a job picker or a punch screen, and it has no String class. The new fragments MyPunchesSelectClockView, CreatePunchView and CreatePunchSelectJobView construct themselves from Resource.Layout entries and look up their buttons with Resource.Id, so those constants have to exist before anything compiles.

I add Id entries for the two list tables and their cell name fields (clockTable, clockName, jobTable, jobName), for rangeText, and for the six punch buttons. I add Layout entries for the three views and for the CellSelectClock and CellSelectJob cells. I also add a new String class holding mypunches_createclocking, which is probably the label of the entry link on My Punches. I keep the values in the same 0x7f7a range as the neighbouring WhoElseIsWorkingView layout entry, and each static constructor still calls ResourceIdManager.UpdateIdValues, so runtime values replace these at load.

I could give the button labels new string resources, but CreatePunchView sets them from IStringService's existing punch_function_* keys. That keeps the wording the same as everywhere else, so only the one new string is needed here. The binding code also changes: command lookup reaches non-public instance methods, and path resolution falls back to public fields. The new view models probably depend on that, which still needs a check. A test should open My Punches with the device placed at the clock and tap the create-clocking text. It should then tap the shift start button on CreatePunchView and confirm the dialog. Finally it should check that the server stored a START_SHIFT punch and that the app returns to My Punches.